After a level is completed and the player goes home from the level-complete screen, opening Settings from the menu and pressing Cancel brings the level-complete panel back. That panel belongs to the gameplay scene and should never reappear in the menu. Cancelling Settings should just close it, and the stale panel must not come back.

Cancel in the settings panel probably returns the game to the state stored before Settings opened. `GameManager.ChangeState` writes `previousGameState = currentGameState` on every call, even when the state does not change. So a repeated call to the same state makes the remembered state a copy of the current one. After the home button from LevelComplete, the remembered state can still point at LEVELCOMPLETE. When Settings is cancelled, that state is entered again and `ChangeState` loads "uGUIMenus/LevelComplete" into the menu scene. I fix two things. First, `previousGameState` should change only when a state is actually entered. Second, the panel load should also require `Application.loadedLevelName == "Killer_Whale_Sim2"`, because these panels belong to the gameplay scene. The scene check is the guard that stops any old state from opening a gameplay panel outside gameplay. I should still check whether any other caller depends on the old overwrite.

In the test, I move the cancel click into a small helper so I can call it twice. The existing test already cancels in gameplay and checks the state is back to GAMEPLAY, and it must keep passing. Then the test plays level 0, completes it, and clicks home. It opens LevelSettings by instantiating the resource and cancels, then asserts that no object tagged LevelComplete exists.